When a token with a non-negative value is imported and needs rewriting, the class-switched opcode is patched into the caller's source buffer rather than reaching the importer's own output. This silently changes the input data, and the rewritten token may never appear in what the importer produces.

Today ImportLessFile is static. When InfoTest reads a non-negative short at SubString and the inner condition holds, it adds 2 to FauxPrefixPath[SubString - 1], which is the opcode byte just before the token in the source buffer. It then skips 14 bytes and advances DateTime2 by 2. So the "rewrite" mutates the input array. That is a side effect on data the caller still owns, and it does not route the new opcode through the instance's normal output path. I plan to compute the new opcode from CellEditor, the opcode byte already passed in, plus 2, and hand it to ParseDecimal. Because ParseDecimal is an instance member, the method must stop being static. I still need to check that every call site runs in instance context.

CellEditor + 2 is an int, while the old in-place byte addition wrapped. I need to check how ParseDecimal treats its argument for opcodes near 255. The summary comment says this branch "writes nothing", so it probably needs a look once the opcode goes out through ParseDecimal. A test should feed a buffer that triggers the rewrite and check three things: FauxPrefixPath is byte-for-byte unchanged afterwards, the emitted opcode equals the original plus 2, and SubString and DateTime2 still advance by 14 and 2.